The two loaders that fill lstDataAsIs from a query disagree. The one that returns the DataSet keeps each line's full start timestamp and never reads iResMode, while the other stores only the day and carries iResMode. Lines from the first therefore do not fall on the same day as equivalent lines from the second, and their reservation mode is lost. Both should produce identical stat lines, each dated to its day, with iResMode taken from the query whenever the result includes it.

Today the method that returns the DataSet clears lstDataAsIs and, if the DataSet is not null, builds a CStatLine per row of the first table. It sets dtStart with Convert.ToDateTime and no .Date, so the time of day stays in, and it never touches iResMode. The method that returns bool runs its own query with " ORDER BY 9, 2" and builds lines with dtStart truncated to .Date and iResMode read from the row. The two loops have drifted apart, which is why one path gives timestamps and the other gives days.

Rather than patch the first loop by hand and risk the same drift later, I will move the loop into one private helper that both methods call after their null checks. The bool method keeps returning true once the helper runs, and the DataSet method still returns ds. The catch is that the first query's result probably has no iResMode column, so an unconditional dr["iResMode"] would throw there. The helper therefore checks ds.Tables[0].Columns.Contains("iResMode") and only assigns it when the column exists. Otherwise iResMode keeps whatever default CStatLine gives it, which I still need to confirm is acceptable to the code that reads these lines.

Nothing outside this class needs to change, though anything that consumed the first method's lines and relied on the time part of dtStart should get a look, because that time is now dropped. A test should load through the DataSet-returning method and check that every dtStart has a zero time of day. It should also check that iResMode is filled when the column is present and left at its default, without an exception, when it is absent.